Constructing a level from a file path gives an empty level: its blocks, skin, music, bonus points and version fields are never filled from the file. A level built from its file should hold exactly what that file contains, so it can be played or edited.

Right now the constructor that takes a filename stores the name, calls Clear(), and then calls Level.LoadFromFile(filename). That static call builds a separate Level, probably through XmlSerializer, and returns it. The result is thrown away, so this instance keeps its cleared state. XmlSerializer cannot deserialize into an existing object, so I can't make it fill this. Turning the constructor into a factory would break every caller that does new Level(file). The simplest fix is to keep the constructor, take the returned instance, and copy its fields over: mGAME, mGAME_VERSION, mLevelVersion, mSkinname, mMusicname, mLevelFinishBonusPoints, mLevelArray and mMD5Hash. filename stays as set. Campaign's filename constructor has the same discard bug, so I'm fixing it the same way.

For tests, I'd load a known level file both ways, through the constructor and through LoadFromFile. Then I'd check that the skin name matches what the file holds and that the block types in mLevelArray agree. A matching campaign test should check levelNames.